The InfoCenterListMode values in InfoCenterPageController are being renamed to shorter names, and this file still passes the old INDIVIDUAL_CONNECTION value when the trip result toolbar's InfoCenter item opens the detail page. That call has to use the new name so the project still builds, and the item must still open the connection view for the current origin and destination.

The InfoCenter toolbar item switches the navigation section to INFOCENTER and then pushes an InfoCenterDetailPage. It passes InfoCenterListMode.INDIVIDUAL_CONNECTION together with TripPageController.CurrentOrigin and CurrentDestination, and both push flags are false. The enum is getting shorter names in other files: INDIVIDUAL_DEPARTURE becomes Stops, INDIVIDUAL_TRIP becomes Trips, INDIVIDUAL_LINE becomes Lines. On the same pattern, INDIVIDUAL_CONNECTION probably becomes Connections, so the old reference here has to move to that name.

This is purely a rename. I keep the origin, the destination and the false, false flags exactly as they are, because the map page deliberately uses different flags. The lines page also renames a named constructor argument from line to _line, which needs a look to confirm this call has no such named argument. A test should check that tapping the item still opens the connection-mode detail page with the trip's origin and destination.